The desk app has no way for the operator to discard the current customer from the menu. The Edit menu should offer "Delete this customer now". It should ask for confirmation, then end the session so both the window and the API report that no customer is waiting.

The test already covers a session removed through the API with a DELETE on /api/sessions/{id}. In that case the title returns to "Follow Motors · Waiting for a customer". Nothing covers the operator doing the same from the form. I want an "&Delete this customer now" item under "&Edit". Deleting can't be undone, so it has to go through a Yes/No message box first. On Yes it goes down the same deletion path the API uses, and the window and the server stay in agreement.

To test it, I start a session with a quick post of "first name Ann" and wait until the form lists "1 First name Ann". I register a handler that presses "Yes" on the MessageBoxForm. The handler strips ampersands from the button text because of mnemonics. Then I click the menu item. The test should pin down two things: the title goes back to the waiting text, and /api/sessions/current?since=-1&id= reports "none" as true. That second check proves the session is actually gone on the server, not just cleared from the UI.